The FormVTH02BViewer report applies a dynamic font rule whose condition is just "30". It is a placeholder, not a real expression tied to any report column, so rows may be styled bold or wrongly, or not at all. The viewer should show its rows with the normal default styling and no rule of this kind.

Right now the designer code in FormVTH02BViewer builds a PublicClass.DynamicFontColorClass named InsertedFontColorA. It gives that object a white back colour, black font colour, bold Arial 8.25 font and the condition string "30", then adds it to DynamicFontColors. A bare "30" names no column and has no comparison. It is probably leftover from the designer rather than a rule anyone meant, and how the base viewer reads such a condition still needs a look. The same pattern is being cleaned out of FormVTH02AViewer, FormVTH03AViewer and the KTS viewers, and FormVTH04BViewer is getting a proper column name in its rule.

I'm removing the whole entry, both the declaration at the top of InitializeComponent and the property block plus the Add call in the form section. I'm not trying to guess a correct condition, because nothing in this report says which rows ought to be bold. Only the lines about InsertedFontColorA change. A test should check that the form opens, that DynamicFontColors stays empty for this viewer unless something else fills it, and that rows render in the default style.